Generating a track from a mesh sometimes fails or builds wrong side paths. If the mesh has duplicate vertices at the same position, and one of them comes before the vertex that is kept, path walking looks up triangle data for the wrong vertex. Separately, when the right path turns out shorter than the left path, the code throws an exception while pairing the two sides, and the error tells the user nothing. I want the path building to use correct triangle data for any vertex order. A right path shorter than the left should log a clear error and stop, not crash.

Right now GetUniques merges vertices that share a position and folds their triangle lists together. In doing so it rebuilds vertTriangles so that entry u belongs to uniqueIndexes[u], not to raw vertex u. GetPath later indexes vertTriangles by raw vertex index. The two orders only agree while no dropped duplicate comes before a kept vertex. Once one does, every later lookup points at the wrong vertex's triangles, and the walked path comes out wrong. The existing comments already admit this mismatch.

I could change GetPath to translate raw indices into unique positions, or change GetUniques to return a raw-keyed list. Either way touches functions other callers may depend on, and I would still need to check that. The smaller fix is right after the GetUniques call. I take the unique-ordered result and build a new list the size of verticesTrack.Length, holding nulls. Then I put each merged list back at raw index uniqueIndexes[u]. Indices of dropped duplicates stay null. That should be fine as long as GetPath only reaches kept vertices. I expect it does, because leftIndexes and rightIndexes probably come from the unique set, but I need to confirm that and see whether GetPath follows neighbours into null slots. I will reword both comments so they describe the new keying.

The earlier check that compares leftIndexes.Count with rightIndexes.Count does not guarantee that the built paths have equal length. The Select that follows pairs left[i] with right[i], so a shorter right path throws there. I will add a check after both paths are built. When right.Count is less than left.Count, it logs "Right path is shorter than Left path!" with both counts and returns. A longer right path still goes through. A test should use a mesh with a duplicate vertex placed before its kept twin, and check that the paths match the mesh without duplicates. A second test should force an uneven path and expect the logged error instead of an exception.